The exception-message helpers in Functions hold each message in a local variable that is used once and then added to the list, and the JSON deserialize helper does the same with its result. These locals add noise. Tidy them away so the code reads more directly, with no change in output or behaviour.

In the loop over inner exceptions, the code copies innerEx.Message into newMessage, adds it to messages, then checks includeStackHere and appends the stack trace. In the loop over lEx, it stores ex.GetFullErrorMessage(includeStack) in exError before adding it. Neither local is read again, so passing the expression straight to messages.Add keeps the same evaluation order and the same list contents. The final string.Join with Environment.NewLine stays as it is. The deserialize helper in SyraVik stores the JsonConvert.DeserializeObject result only to return it, so I return it directly. Its try/catch still wraps the call.

I am leaving the stack-trace condition alone, including the messages.Any() check. It is always true after an Add, but changing it is out of scope for a cleanup. The existing tests need no changes: the joined output and the deserialized object should come out the same as before.